Local variable names in the dialogue manager for the Dream Theatre scene are vague and reused. `g1` holds both the Character Dialogue Manager lookup and a spawned next-arrow. Readers should be able to tell what each local is for, consistent with the other dialogue managers, without any change in behaviour.

In `DialogueManager_Scene9_DreamTheatre`, the name `g1` does two unrelated jobs. During setup it holds the result of `GameObject.Find("Character Dialogue Manager")`, which is used to fetch `CHAR_DIAG_MANAGER`. Later, in the branch guarded by `playerInputRequired == false && arrowTrigger == false`, a separate `g1` holds the instance of `NextArrow1`, which is parented to `NextTransform` and positioned. The two are in different scopes, so nothing conflicts. Still, the same meaningless name makes the code harder to follow. The other dialogue managers and the overworld manager are also getting descriptive names, with the spawned arrow called `arrow` in the Scene 8 and Scene 10 managers.

I'll rename the lookup to `characterDialogue` and the instantiated arrow to `arrow`, so this scene matches the others. `g2` and the other lookups could get the same treatment. I'm keeping this pass to the two `g1` uses so it stays small. The rename only touches locals, so the Find string, the `GetComponent` calls and the arrow parenting stay exactly as they are. There's no logic to test. A compile and a quick play through the scene, checking that the next arrow still appears, is enough.